The TutorialWidgets model is spread over several source files, some generated and some hand-written. Today, in this file, the outer TutorialWidgets class, the Text, ToolTipContainer and TutorialLink widgets and their nested Kind classes are declared as ordinary, non-partial classes. That stops other files from adding members to the same widgets or kinds, so the hand-written metadata and the generated code cannot share one definition. Every part of TutorialWidgets, its widgets and their Kind types should be extendable from more than one file, with no change in behaviour.

In this file TutorialWidgets is a public static class, and it holds Text and ToolTipContainer and TutorialLink. Each of these has a nested Kind that overrides things like DeclaredProperties, and the Kind classes are marked new sealed. None of them is partial. Other files that take part in the same change also declare TutorialWidgets, and there it is becoming static partial. Their Image, HighlightContainer, Icon, IfBranch and AbstractTopLevelWidget classes, and those Kind classes, are becoming partial too, along with the Kind of If, which is already partial itself. C# needs every declaration of a type to carry the partial modifier, so if one declaration of TutorialWidgets, or of a nested type that is declared in more than one place, leaves it out, the build fails.

The narrow fix is to add partial to the outer class and to each nested widget and Kind here. I leave their modifiers, base classes and SuppressMessage attributes as they are. I could instead move these three widgets into one of the other files. But the aim is to let the metadata be split across files, not to merge it, and adding partial is a purely additive change to the declarations. I also mark the nested types partial even where no second declaration may exist yet. Partial on a type with a single declaration compiles fine, and it keeps the pattern the same across every widget and kind.

There are two edge cases. First, all parts of a type that name a base class must name the same one, so I still need to check that any other part of Text, ToolTipContainer or TutorialLink names the same base (AbstractTopLevelWidget, AbstractContainer, AbstractLink) or none at all. Second, SuppressMessage attributes from all parts get merged, which is harmless. The test that matters is that the solution compiles and that each Kind still reports the same DeclaredProperties and collection metadata, such as the tooltip container's DeleteThrough behaviour and the tutorial link having no child collections.